When a message template is picked and then edited before sending, the SMS still goes out with the old text and subject. Deleting a template listed above the picked one also confuses the pick: the selection no longer follows its row, so tapping rows afterwards highlights or picks the wrong template. The pick should always track the template the user actually chose, including its current text.

Right now the page caches the picked template's text in messageTemplate and messageSubject at pick time and remembers its row position in currentlySelectedMessage. Editing happens on another page, so the cached strings go stale. In the code that runs after the SendingSplittedMessage check, probably when the page is shown again, I'll re-read the Message at currentlySelectedMessage from MessageListBox.Items and refresh both fields whenever a pick exists. Re-reading there is simpler than having the edit page push changes back.

The delete handler only handles the case where the deleted row is the picked one: it clears the pick and both strings. When a row above is deleted, everything below shifts up by one, but the stored index doesn't, so it now points at a different row. I'll take the deleted row's index once, keep the equal case, and decrement currentlySelectedMessage when that index is smaller. Rows below the pick need nothing. Tests should cover editing a picked template and then sending, which must send the new body. They should also cover deleting row 0 while row 1 is picked, then tapping row 1, which must pick and highlight that row and leave row 0 unhighlighted. The existing delete test's later pick index has to move down by one because a row is now gone.